The network module leaks native resources and does not reliably restart connectivity checks. Every HTTP request helper (code validation, user info submission, both sync variants, and the generic GET/POST paths that notify Lua listeners) finishes without releasing its web request. The ping check never frees its Ping object, whether it times out or succeeds. Calling TestConnection repeatedly starts overlapping ping coroutines instead of replacing the running one. Over a long session this piles up native handles and stale pings. The ping state could also be changed by an outdated check. Each request and ping should be released once its result has been handled, and only one ping check should run at a time.

Each request coroutine in this module builds a UnityWebRequest, yields on it, reads responseCode and the download handler, and then invokes a callback or builds a response dictionary. Nothing ever calls Dispose on the request. UnityWebRequest holds native memory and its upload and download handlers until it is disposed. Waiting for the garbage collector to finalize it is slow and unpredictable on mobile. The ping coroutine has the same problem: it creates a Ping and polls isDone frame by frame. It gives up once frame exceeds requestCount, setting CanNotConnectServer, or it sets PingOk when the ping completes. The Ping is never destroyed on either exit.

TestConnection is the other bug. It calls StopCoroutine(PingConnect()), but that builds a fresh enumerator that was never started, so the stop matches nothing and the running ping keeps going. Each call adds another concurrent PingConnect. These copies race on m_PingState, and a stale timeout can overwrite a newer success. The fix is to keep the Coroutine handle that StartCoroutine returns. I'll hold it in a field, stop it if it is non-null, and then store the new handle. Stopping by method name string would also work, but it is fragile and only works for coroutines that were started by name.

For the request helpers, I'll call Dispose as the last step of each one, after the callback has been invoked on every branch. In the five callback-based methods the callback sits inside if/else branches, so one Dispose after the whole conditional covers all of them. In the two wwwNetwork methods, the response dictionary copies isError, responseCode and downloadHandler.text before anything else. There I can dispose right after those reads and before Notify, so listeners never hold a live request. The order matters: reading downloadHandler.text after Dispose is not valid, so every access has to come first. In the callback-based methods I should check that no callback keeps a reference to the request or its handler for later use. That probably holds, because they receive only strings or parsed values, but it needs a look.

For PingConnect, both exits need DestroyPing. One is the timeout branch that does yield break, and the other is the fall-through after the loop. If I only add the call at the end, the timeout path still leaks, and the timeout path is exactly the one that fires on a bad network. There is a quieter case too: when TestConnection stops a ping coroutine partway through, that coroutine's code never runs again. I should keep that in mind when I review the stop path.

A test should call TestConnection several times in a row. It should assert that only one ping check is active and that m_PingState reflects the latest check. Separate cases should drive a ping to timeout and to success, and check that the state ends as CanNotConnectServer or PingOk. For the request paths, the test should check that listeners still receive the response fields after the request has been disposed.